Our IO helper has two problems. Post requests go out without their body, because the postData passed in is never sent. Image downloads crash when a request fails. Post calls should carry their payload. A failed image download should reach the caller as a null texture instead of throwing.

In the request helper, postData is accepted but nothing attaches it to the HTTPRequest. The request is built with its callback, given a ten-second timeout and sent, so the server gets an empty body. I set request.RawData before the timeout and Send when postData is non-null. The value is taken with ToString() and encoded as UTF-8. That covers whatever object type callers pass, as long as its string form is the intended payload, which I should check at the call sites. When postData is null, nothing changes.

The image loader's delegate uses response.Data without any check. Its own comment admits the response may be null on failure, so a timeout or network error ends in a NullReferenceException inside the callback. I only create the Texture2D, call LoadImage and Apply when response is non-null. Otherwise the callback gets null. Callers should be checked for null handling. Tests should confirm the body bytes are sent and that a failed download produces a null callback rather than an exception.